In the checkbox drawing code, two local variables are named `paintRectF`. The suffix suggests a floating-point `RectangleF`, but both are integer `Rectangle` values. This misleads anyone reading or changing the paint logic. The names should match their types, and the drawing output must stay exactly the same. This is part of a wider naming cleanup.

Both painting branches build their rectangle with `new Rectangle(...)`, which is the integer type. The filled branch insets the box by 2 px on each side and passes the result to `g.FillRectangle`. The outlined branch shrinks the width and height by 1 and passes the X, Y, Width and Height to `g.DrawRectangle` with a 1 px pen. In both, the local is called `paintRectF`. That suffix points a reader toward `RectangleF`. Someone could then wrongly assume sub-pixel coordinates or reach for the float overloads.

I'm renaming both locals to `paintRect`. I'm not switching them to `RectangleF`: that would change which overloads get called, and it could shift how the 1 px outline lines up with the pixel grid. The types, the arithmetic and the calls all stay the same, so nothing renders differently. Each variable lives inside its own `using` block in a separate case, so the two uses of the same name don't clash. Every reference in each block has to be updated. No test is needed beyond confirming it builds and the checkbox paints as before. This fits the other naming tidy-ups going in alongside it, such as `btnLast_Click` and the `_sortOrder` field.